Saving a studio template from the editor without the "enabled" checkbox in the form breaks. The save should keep the current enabled state when the box isn't posted. Also, a posted description translation currently overwrites the title translation, so descriptions get lost and titles get clobbered.

In BusinessTemplate.Save, the guarded block only sets Template.Enabled when editor.Enabled is non-null. A later unconditional assignment reads editor.Enabled.Value with no null check, which undoes that guard. When Enabled is null, it probably throws. The fix is to drop the unconditional assignment and let the guarded block decide. Then a missing Enabled leaves the stored value unchanged. Defaulting it to 0 would silently disable templates. The second problem is the call to BusinessTranslations.Save: both callbacks go to AddTitleTranslation. The description callback needs its own writer, so I'm adding AddDescriptionTranslation to ServicesTemplate, which writes the "descr" key through LngStore.Set.

The test extends the existing round trip. It saves an enabled template again with no Enabled box, and posts both an en-US title and an en-US content value. It then asserts that Enabled is still 1 and that GetTranslatedTitle returns the posted title, "Two cols", and not "Side by side".